The four catch blocks in the UnionPay payment class (sale, sale query, refund, and refund query) name their caught exception `e1`. That name is unclear and reads like a leftover from generated or numbered code. It makes these handlers harder to scan and search next to the usual C# convention. I'd like the exception variable in these handlers to have a conventional, descriptive name. The logging, operator messages and manual-confirmation flow must stay exactly as they are. This is a readability cleanup only: no user-visible text, return value or control flow may change.

Each of the four handlers catches `Exception e1` and does the same three things. It closes the loading indicator with `Km_PayLoading.EndLoading()`. It writes a log line that includes `e1.Message.ToString()` and ends with ";走人工确认". It then builds an `exMsg` string from the fixed prompt, `e1.Message` and the UnionPay voucher number, and passes that to `CheckOrderOverTime`. The voucher number is `PayOrderNo` in the sale and refund paths and `payparm.OrderNo` in the two query paths. Whatever `CheckOrderOverTime` returns is handed straight back, or, in the first handler, returned as is, per its comment.

Nothing here is broken. The only problem is the name `e1`. It suggests a numbered sequence of exceptions that doesn't exist, since each catch has just one. It also doesn't match the `ex` name most C# readers expect. Because the same handler shape repeats four times, a consistent, familiar name makes the blocks easier to compare at a glance and easier to search for.

I'll rename the catch variable to `ex` in all four blocks and update every use inside each block. That means the log concatenation and the `exMsg` concatenation in each handler. I thought about a longer name such as `exception`, but `ex` is the common short form and keeps the already long string concatenation lines from growing. I also thought about folding the four near-identical handlers into a shared helper. That would change structure and risk subtle differences, because the log prefixes differ ("UnionPay_sale", "第N次查询", "退款", "第N次退款查询"), as do the order-number sources and the transaction labels passed to `CheckOrderOverTime`. That belongs in a separate change, not a rename.

The edge case that matters is scope. Each `e1` is local to its own catch, so renaming one can't capture or shadow anything outside it. Still, I need to make sure no other local named `ex` already exists in the enclosing methods. C# would reject a catch variable that collides with an outer local, and the compiler will catch that if it happens. I also need every reference inside each catch updated, including both the log call and `exMsg`. A missed one would fail to compile rather than change behaviour silently.

The rename doesn't touch anything else: the comments about closing the loading indicator first and about settling the outcome through `CheckOrderOverTime` still hold. I'm not touching the transaction labels. The refund query handler passes "退货/RETURN" while the refund handler passes "退款/RETURN", and an existing comment already notes this. Whether that difference is intended is a behavioural question and deserves its own look, not something to change inside a naming cleanup. Other catch blocks elsewhere in the project may use other names. Those probably deserve a review too, but they're outside this class's handlers.

Since behaviour must stay identical, a test should pin down what the handlers produce when the underlying call throws. The logged text should still contain the exception message followed by ";走人工确认". The `exMsg` passed to `CheckOrderOverTime` should contain the same prompt, message and order number. Each handler should still return the value from `CheckOrderOverTime` unchanged. A clean build is the main check that no stale `e1` reference remains.